Reading enum attributes from Prosilica GigE cameras is unreliable. When an attribute's range list is longer than the first buffer, the retry loop can stop before it has fetched the whole list, so values get truncated or lost. GetEnumAttribute can also return a value parsed from a failed read instead of reporting the error. Both should work correctly.

The range-enum loop starts with Length at 1025 and doubles the StringBuilder in the for-increment, before the condition is tested. So after each call, the condition compares the reported length against the new, doubled capacity. Using Length > str.Capacity means a reported length between the old capacity and twice that value ends the loop, even though that call's buffer was too small. The comment says the loop should stop only once the reported length is below capacity. Testing Length >= str.Capacity / 2 compares against the capacity the call actually used. I keep the doubling in the increment rather than restructuring the loop, and I still need to check that the body's exit path reads the right buffer.

In GetEnumAttribute the error check runs only after the parse loop. A failed Pv call can leave partial or stale text that happens to match a member of T and gets returned silently. I move the throw of VideoExceptionProsilicaGigE ahead of the split. Empty tokens from trailing or doubled commas are skipped rather than compared. Tests should cover a list longer than the initial buffer and a failing call that throws instead of returning a value.